The speed-up page stores the slider's full range in a field whose name suggests it holds the player's current remaining speed-up time. It actually holds a fixed maximum: one purchase of speed-up time times the bucket count. Anyone reading the slider math could think the bar is remaining time divided by remaining time. Please give the field a name that says it is the maximum, so the code reads correctly. Behaviour must not change.

In Awake, UISpeed sets m_CurSpeedTime to GameDefine.SpeedUpTime * bucketCount. The doc comment says this is twelve purchases' worth, and the field is never reassigned after that. The live value is Global.gPlayerData.SpeedUpTime. Both the refresh code and UpdateTime set m_Slider.value to that live value divided by the field. So the field is the denominator, the bar's capacity, while the "Cur" prefix suggests it is the player's current time. That misleads readers and invites someone to "fix" the ratio wrongly. Other classes in this pass are getting the same kind of cleanup, with vague locals like temp, flag and fVal being renamed, so this fits the same effort.

I'll rename the field to m_MaxSpeedTime and update its three uses: the assignment in Awake and the two slider assignments. I'll leave the existing comment about the slider maximum as it is, since it already describes the value correctly. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. The arithmetic, the "speedTimeKey" timer and the zero-clamping path all stay the same. No logic changes, so there is nothing new to test. At most, check that the slider fraction for a given SpeedUpTime is the same before and after.